When the game runs in a small window, such as 800 by 480, the inventory overlay is not scaled to the back buffer the way the level is. It is drawn at its base size and position, so it sits off-centre and away from the rest of the scaled scene. The inventory should scale with the screen and stand at its centre whatever the back buffer size is. Players on small displays or in windowed mode should see a usable, centred inventory.

Right now `VirtualGamePad.Draw` is documented as drawing into a batch without a transform. It scales its own button spots by hand: it transforms each centre through `globalTransformation` and passes M11 and M22 as the sprite scale. That tells me the overlay batch is untransformed. Anything drawn there in base-area coordinates, like the inventory, probably ends up at its unscaled spot on a back buffer that differs from the base size. That is the bug.

I could give the inventory the same hand scaling the gamepad uses. That copies the per-element maths into every overlay. Instead I'll have the overlay batch itself take the global transformation, so everything in base coordinates lands scaled. That means the gamepad must stop scaling itself, or its buttons get scaled twice. `DrawButton` then draws at the plain area centre with a scale of 1, and the stored `globalTransformation` field goes away. The constructor still needs the inverse matrix for mapping touches back into the base area, so that stays. The place where the overlay batch begins still needs a look to pass the transform in.

The test switches to a windowed 800 by 480 back buffer and turns on `ShallShowInventory`. It runs one frame so Update picks up the new scale. Draw is not public, so I call it through reflection into a render target I can read back. The screen centre pixel should match the inventory texture at (250, 150). The pixel at (760, 440), where the unscaled overlay would stand, should not match. A finally block restores full screen and hides the inventory so later tests are unaffected.